In the LINQ to SQL data layer, an instalment cannot be linked to its receivable title through an object reference. Today the only link is the raw key. Linking should work in both directions. Assigning the title should set the key and add the instalment to the title's instalment collection. Clearing it should undo both. Changing the key by hand must then be rejected, as the other foreign keys already do.

Today Numero_Parcelas_a_Receber only tracks _Status_Titulos_a_Receber as an EntityRef. Its Cod_Entrada_Titulos_a_Receber setter changes the key with no check. Entrada_Titulos_a_Receber is gaining an EntitySet of instalments whose attach and detach callbacks keep each instalment's back-reference in step. The instalment side therefore needs a matching _Entrada_Titulos_a_Receber EntityRef and an association property. That property writes the key when a title is assigned and resets it to default when the title is cleared. I initialise the field to default in the constructor before OnCreated, so partial code sees it ready. I also follow the generated pattern: once the reference is loaded or assigned, a direct change to Cod_Entrada_Titulos_a_Receber throws ForeignKeyReferenceAlreadyHasValueException. That keeps the key and the reference from drifting apart.

The same guard is going onto Cod_Cliente, Cod_Receita and Cod_Status_Titulo, and onto Base_Titulos_Recebido, so the rule is consistent. A test should assign a title with key 5. It should check that the instalment appears in the title's collection and that the key reads 5. It should then assign null and check that the collection is empty and the key is 0.